Cicera's thought bubble disappears too early when a new thought arrives while an earlier one is waiting to fade. For example, if she thinks "I'm hungry." and then steps on the xique-xique spines, "Ouch! Thorns!" can vanish on the first thought's schedule. Each new thought should get its own full display time before it fades. Otherwise players may miss what she just said.

In ThoughtsBox, both ThinkLoud overloads set the text and resize the bubble. They do not clear the hide state left by the previous thought. From the field names, the box probably counts m_timePassed while m_waitingToHide is true and then fades m_canvasGroup with a DOTween tween. A second call during that wait therefore inherits the elapsed time, and possibly a fade that is already running, so the new message hides early or fades out partway. My fix is to reset at the start of each ThinkLoud: clear m_waitingToHide, zero m_timePassed and call DOKill on the canvas group, then let the rest of the method show the bubble as usual. I need to do this in both overloads, the string one and the DialogueSystem.Message one. Resetting only in the timer's update path would not stop a fade tween that has already started.

For the test, I am extending LowStatRemarkAndThoughtOncePerSave. After the hunger thought appears and about 0.9 s more passes, going to XiqueXique must show "Ouch! Thorns!" two seconds later. That is a point where the old timer would likely have hidden the bubble. Then, after going back to Firmina and waiting 4 s, the ThoughtBox must be gone, which shows the new thought still fades by itself. I am also updating the test comment to say that a new thought gets its own time.